The scene grants Taunting Strike to the hostile by hand instead of letting it come from the creature's own data, so the wolf's Abilities stat reads "None". The ability should come from the character's record so its stats show it and tests stop depending on a scene shortcut.

Right now MainScene's BuildRecordParts calls AddAbility on the Hostile's CharacterStats with the Taunting Strike game data, logs it in m_started, and exposes it as the TauntingStrike property. The wolf's indexed Abilities stat still reads "None", so the stat display does not reflect the combat-only ability. I want the ability to come from the character's own data and the manual grant dropped. Keeping the shortcut alongside would probably give the hostile a duplicate instance.

With the property and TauntingStrikeID gone from MainScene, the combat test that checks the ability is not Ready has to look the instance up through FindAbilityInstance on the Hostile's CharacterStats. The Guid then moves into the status-effect test helpers. The game-data test should pin the wolf's Abilities stat to the exact gamedata link text for Taunting Strike, so the ability is proven to come from data. The boar's entry-ability assertion stays as it is.